The UI test classes each repeat the same setup by hand. They log in as admin, insert goods or customers into VatTuHangHoa and DoiTuongNghiepVu with hand-written SQL, and look up accounts by SoHieu. These copies have drifted apart: some set columns like GiaBanHienTai or ChietKhauBanLe and others don't. I want one shared way to log in and to create test goods and customers, so that each test states only what it needs and a schema change is fixed in one place.

In this file, Start(prefix) calls Program.UseStandIn and sets User.CurUser from User.Login("admin", "admin"). It then opens its own SqlConnection and loops twice, inserting VatTuHangHoa rows with codes prefix+"01" and prefix+"02", prices 100000 and 90000, unit N'Hộp', and the group with Ma = 'HH'. Other test classes carry near-identical copies. ReportTests has its own Insert helper, CashAndWarehouseTests has its own Start and Account, and the e-invoice test inserts with an extra ChietKhauBanLe column. I am moving the login into Program.LogInAsAdministrator, with a ThisYear variant that also sets Config.NamTaiChinh, since voucher numbering is per financial year. Goods creation goes into Db.NewGoods(code, name, price, optional extra column/value pairs). One flexible helper covers all the variants and avoids a separate method per column set. I'm choosing that over keeping a generic Insert(sql, …), because that would still leave the SQL repeated in each test.

This file then no longer needs CustomSecurity. I need to check whether SqlConnection and LocalSettings are still used elsewhere in the file before I drop their usings. NewGoods must fill in the same defaults the inline SQL used: unit N'Hộp', TrangThai 1 and group HH. Otherwise products that show unit or price would change. DanhMucDoiTuong.ReloadAllDanhMuc stays after the inserts. The existing tests that use these prefixed goods should pass unchanged, which pins down that the helper creates equivalent rows.